The test host has the same code for answering the plug-in's file save and open windows with FileAnswer copied into more than one place in HostRun. Any fix to how the user's typing or picking is simulated has to be made in every copy, and the copies can drift apart. One shared behaviour is wanted, and it must work exactly as it does today.

Right now the form-watching loop in this file checks, after the DialogAnswer branch, whether FileAnswer is set and the form is frmGetFileSave or frmGetFileOpen. For frmGetFileSave it fills TxtName and clicks ButSave. For frmGetFileOpen it selects the ListFile item whose text matches and clicks ButOpen. Any other form gets closed. Another HostRun file has the same block word for word. I am moving it into one private function on HostRun that returns True when it answered the form and False when FileAnswer is Nothing or the form is some other type. With that, this branch becomes "ElseIf Not AnswerFileDialog(f) Then f.Close()".

The order of the branches must stay the same, so DialogAnswer is still tried first. The function copies FileAnswer into a local before it clears the field, though the open-file lambda runs inside First before FileAnswer is cleared. If no list item matches, First still throws, as it does today. A test should cover saving, opening, and closing unrelated forms.